The purchase spinner screen logs "Waiting for the store" when it shows and "Store answered" when it exits. This adds console noise with no diagnostic value. As part of a wider cleanup of popup screens, the spinner should stop logging while keeping its behaviour, including the back button doing nothing.

Screen_PurchaseSpinner overrides OnShowScreen and OnExitScreen only to call the base method and then write a Debug.Log line with its DEBUG_LOG_PREFIX constant. Neither override adds any behaviour. Once the logs go, both overrides are empty wrappers, so I delete them outright instead of leaving base-only calls behind. ScreenBaseProject's own show and exit handling then runs unchanged. The prefix constant and the using UnityEngine directive exist only for those logs, so they go too. I'll check that nothing else in the class touches Debug or another UnityEngine type, or the file won't compile.

OnDeviceBackButtonPressed and the _instance/_pInstance singleton stay as they are. The documented promise that the back button does nothing while a purchase is pending must still hold. The other popup screens get the same trim. A test should show the spinner and close it, then check that no log appears and that the back button is still ignored.